Several queries on patrol records, and the clean-up that deletes original records and device-use records over a date range, go wrong when Windows is set to a culture other than the one the database expects. On a machine that writes the day before the month, records can be picked from the wrong days, or a range can fail to convert at all. That makes reports wrong and can delete the wrong month's data. The date bounds in these queries should mean the same thing on every machine, whatever regional settings it uses.

Every date range in this file is built by gluing a DateTime into the SQL text with a plain ToString(). The Access branch wraps it in cdate('…') and the SQL Server branch wraps it in cast('…' as datetime). The comment above the first pair even admits this: the database has to parse whatever format the current culture produces. This happens in four places. There is the lookup of original records around a shift's start time, using half the patrol interval, and the lookup that goes back sixty minutes before _StartTime up to _LinkTime. The other two are the where-clauses handed to _bllOriginalRecord.Delete and _bllPatrolDeviceUseRecord.Delete.

The problem is that the client writes the literal and something else reads it. With en-GB, ToString() gives day/month/year. SQL Server reads the cast by its own language and date settings, not the client's. For Access, it is unclear which setting cdate follows in this path. For days up to 12 this probably swaps day and month without any error. For later days it probably fails outright. Cultures with a 12-hour clock add an AM/PM marker, and some use a non-Gregorian calendar or other separators. Any of these can break the literal too.

I'll write each bound as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture. The fixed pattern puts the year first and uses a 24-hour clock. The invariant culture matters as much as the pattern. Without it, the thread culture's calendar and separators would still leak into the output. The cleaner choice would be parameters, but getRecordList and the two Delete calls take a ready-made where string. Parameters would mean reworking the data layer they sit on. Keeping cdate and cast and only fixing the text keeps the change contained, and it leaves the two database branches as similar as they are now.

Some behaviour has to stay the same. ToString() already dropped milliseconds, so moving to seconds changes nothing there. The between bounds are still inclusive. The deletes still start from _startTime.Date, so they open at 00:00:00 of the start day. The subtraction of PatrolInterval / 2 and of 60 minutes is untouched. I also need to check that this file imports System.Globalization, because CultureInfo has to resolve.

The same pattern exists outside this file. The other ClassGroup file builds its serial number and job number queries the same way. The system-management form's purge of OriginalRecord and PatrolDeviceUseRecord concatenates endDate directly. All of those should take the same format so that nothing is left depending on culture. The comments that describe the current-culture behaviour need rewording in every place. The maintenance form also needs the System.Globalization import. That form's start/end date checks get their remembered values (oldTime and a new oldStartTime) set right after the defaults are assigned. Then a refused entry goes back to the dates that were shown on screen.

A test should switch Thread.CurrentThread.CurrentCulture to en-GB and restore it afterwards. It should use dates whose day is 12 or less, where a swap would still parse quietly. It should then check that exactly the records inside the range are found or deleted, and that records just outside it stay. For the maintenance form, it should also check that an end date before the start, or a start after the end, is refused with one message box. After that, both inputs should be back to the dates shown before.